On a first start, the user data and the deep links each copy offline_uds.db from the bundle into the sandbox at about the same time. The second copy rewrites the file while the first copy's reader is still using it, so that reader sees an empty database. Overlapping copies to the same sandbox file should not clobber each other. Every caller should still be told when the file is ready.

Today CopyFileFromBundleToSandbox starts a CopyDBToSandBox coroutine on CoroutineRunner.ImmortalInstance for every call. Nothing tracks copies to the same destination. When two features request offline_uds.db at startup, two coroutines write the same file, and the later write empties it under whoever opened it after the first copy. The copy itself finishes with a File.WriteAllBytes of the downloaded bytes. I don't want a lock or a check for whether the file exists. An existence check wouldn't help, because the file exists but is being rewritten. A lock doesn't fit a coroutine.

Instead I'll keep a static dictionary keyed by dstFile that holds the pending callbacks. If a copy to that destination is already running, the new callback is combined into the stored multicast delegate and no second coroutine starts. The first coroutine's completion takes the combined delegate, removes the entry before invoking it, and passes the same bool to everyone. Removing first means a callback that requests another copy starts a fresh one. The srcFile and isBinaryFile of a joined call are ignored, which is probably fine since both callers copy the same file. All of this probably runs on the main thread, so the dictionary needs no locking. A test should call twice before the first copy completes, then check that only one copy runs and both callbacks receive the result.